In the test host, the pause panel's main-menu button does nothing when tapped, and the pause button sits at the default spot rather than on screen. A test that leaves a level by tapping pause and then main menu cannot work. Both taps should behave as they do in the game.

Today the host makes the pause button with Scenes.Image under the UI root and adds PauseButton to it. Nothing sets its anchoredPosition, so its screen point is probably not where a finger tap would land. The pause panel gets a PausePanel and a PanelAnimator, but its MainMenuButton has no Image or Button. A raycast tap cannot hit it, and nothing calls GoToMain. The old test skips the UI and calls onClick.Invoke and GoToMain directly.

I want to drive both through real touches, so I place the pause button at (440, 860). I give MainMenuButton a RectTransform position of (0, -300), an Image as a raycast target, and a Button whose onClick calls panel.GoToMain. Calling GoToMain from the test would be simpler, but it would not catch broken wiring. I am assuming MainMenuButton already has a RectTransform; that needs a check. The test should tap pause and wait for timeScale 0 and full scale. Then it taps main menu and checks the map scene, the played level, and timeScale back at 1.